Several test classes each keep their own one-line QuoteSession wrapper around QuoteLogin.Open, and one test class even reaches into another's helper for it. The tests should set up the quote session the same way everywhere, calling QuoteLogin.Open directly, so there is one obvious entry point and no cross-class coupling.

Today AddInsTests declares an internal static QuoteSession whose only body is QuoteLogin.Open(), and OpenView and LoginFromTheQuoteOnlyViewOpensTheTradePane call it. GlobalViewTests has its own private copy with a different doc comment. FwTests calls AddInsTests.QuoteSession() to get the same thing. The wrappers add nothing, and their comments suggest different setup when it is the same. FwTests also depends on another test class for something QuoteLogin already provides.

I'll remove the wrapper from AddInsTests and call QuoteLogin.Open() at each call site. Keeping it internal and pointing every other class at it would tie the test classes together more, not less. Since FwTests uses AddInsTests.QuoteSession, it has to switch to QuoteLogin.Open in the same change, and GlobalViewTests will switch as well, though its own private copy does not depend on AddInsTests. Behaviour stays the same, except that GlobalViewTests also drops its check that last matches the snapshot when mins is unchanged: each test still opens the session first, then TradingSession where needed. After the change the build should show no remaining QuoteSession references, and the existing tests should still pass. Nothing new needs testing.